The enums used to set up vertical scale cells have picked up several names for the same thing. OffsetMode alone has BeginningConstraint, Bottom, Linear, MiddleConstraint, Center, OFFSET_FROM_REF, Top and Log. MetricPrefix and RoundMode also mix spellings such as NONE/None and SignificantDigit/SIG_DIG. Each plugin uses its own variant, so it is hard to tell when two plugins anchor the axis the same way.

I want one name per meaning used everywhere, with the anchor given as beginning, middle or end of the graph. Scaling, offset defaults and auto-scale should behave exactly as they do now.

This vertical-parameters class stores an anchor in m_constraint. The first constructor sets it to OffsetMode.BeginningConstraint. The second, which also takes an offset range and a digit count, sets it to OffsetMode.MiddleConstraint. Every later decision compares against the middle value. CreateChildren uses it to pick the default offset: a clamped offset in middle mode, a clamped bottom otherwise. It also picks OffsetCell or BottomOfGraphCell for the AxisWindow. The pending auto-scale path, the span-fitting code and SetScale branch on it the same way. The display attributes are set with MetricPrefix.NONE and RoundMode.SignificantDigit.

The trouble is not this file's logic but the vocabulary. Other plugins feed the same OffsetScaleCells and AxisWindow with Bottom, Top, Center, Log, Linear or OFFSET_FROM_REF. A reader cannot tell which spellings mean the same anchor without digging into the enum. The power-vertical code switches between Log and Linear according to whether the units are logarithmic. In log mode the window is placed on TopOfGraphCell, in linear mode on BottomOfGraphCell. So in practice Log means "anchor at the end" and Linear means "anchor at the beginning". The phase-noise plugin's OFFSET_FROM_REF goes with a starting offset from the reference, though its window is placed on TopOfGraphCell. I'm settling on three names, Beginning, Mid and End. Here BeginningConstraint becomes Beginning and MiddleConstraint becomes Mid. The prefix and rounding names become MetricPrefix.None and RoundMode.Significant.

I could keep the old names as obsolete aliases. That would shrink the change but keep the ambiguity alive, and it would leave switch statements open to duplicate-case trouble if two aliases share a value. Renaming every call site in one pass is cleaner. The compiler catches any use I miss, because the old members will no longer exist once the enum is trimmed.

The main risk is behaviour shifting where an old name did not map to the value I assume. In this file there are only two values, so BeginningConstraint to Beginning and MiddleConstraint to Mid is direct. The ternaries stay binary, with anything other than Mid treated as bottom-anchored, as now. I still need to check the enum's underlying values before trimming. If anything persists or serializes OffsetMode by name or by number, such as saved state or remote commands, renaming or renumbering could break loading. That needs a look. The same applies to RoundMode, which seems to have separate members for significant digits, fixed decimals and no rounding. I must map each old spelling to the right one and not merge distinct modes.

The same renames have to run through every other user: the pulse-analysis vertical cells, the power vertical cells, the phase-noise scale cells and anything else that names the old members. The enum definitions themselves also need trimming. UnitsType has similar duplicates (Default, ANY, DBL) that are being normalized alongside and should follow the same rule.

For tests, I'd build this class with each constructor and check three things: the default offset, the cell handed to the AxisWindow, and where SetScale writes the anchor. Beginning should go to BeginningOfGraphCell and Mid to OffsetCell. Those results should match what the code produces today. For the power plugin, switching between log and linear units should still move the window between top and bottom of graph. A check that the displayed values keep four significant digits would confirm the rounding mapping is right.